The ePST_GROUP enum has several names for one value. PST_NORMAL, OMNIDIRECTIONAL and NO_PST are all aliases of NORMAL, and each chip family's fitting code checks for "PST normal" under a different one of them. That makes the code hard to read and compare across families. NO_PST in particular suggests the opposite of what it means. I want a single name for the normal personalization table used everywhere, with fitting behaviour unchanged.

In the Aloha04 setup path, the code first clears EEPromAttributesToChange. If CurrentPST is not PST_NORMAL and not one of the three PHONECLIP groups, it writes the table back to normal. It then makes at most two reset and re-read attempts, ending early once CurrentPST equals PST_NORMAL. It reads the status once more and throws MiscChipException with PST_TABLE_CHANGE_ERROR if the table is still not PST_NORMAL. Aloha21 runs the same pattern against NO_PST, and Aloha01 runs it against OMNIDIRECTIONAL, including casting that alias to uint for the Pst_flags EEPROM write. Because the enum declares all three as equal to NORMAL, every family already behaves identically. The only problem is the naming.

I could keep the aliases and just stop using them, but leaving them in place invites them back. Removing the alias line from the enum and switching every comparison, plus the Aloha01 EEPROM write and its comment, to NORMAL makes the compiler catch any leftover use. The numeric value NORMAL carries is unchanged, so the value written to Pst_flags is unchanged. Removing the aliases only changes names, not which value NORMAL has. One edge case remains: the error message uses CurrentPST.ToString(). With aliases present, the name it prints for that value is not clearly defined; with them gone it is "NORMAL". That only matters on the error path, which fires when the table is not normal.

Other code that still names the removed aliases probably exists and needs a search, including any place that parses PST names from strings. A test should check that a chip already in NORMAL or a PHONECLIP group is left alone. It should check that a chip in another group gets NORMAL's value written once and is accepted once it reads back NORMAL. And it should check that a chip stuck in another table still raises PST_TABLE_CHANGE_ERROR.